Tests against the hub server have no way to change a linked IXROTO or PLUMBER account's state on the fake source side. Examples are a changed password or an active or trialing subscription. Because of that, scenarios like "source password changed, business needs re-sign-in" or "subscription shows in catalog" can't be exercised. Tests need a scoped way to alter one such account and have it restored afterwards.

Right now the test fixture exposes the data directory, and the Hub helpers can break or replace a whole data file until disposed, using a private Restore class. Rewriting the whole of sources.json by hand in each test would be fragile. What tests actually want is to tweak one account's fields, such as password, subscriptionStatus or planName, for the length of a using block. So I'm adding a method on HubServerProcess that parses sources.json with comment skipping. It finds the single account across the ixroto and plumber arrays whose email or userName matches the login, sets the given string fields, and writes the file back. Disposing it restores the saved original text. Single() makes a missing or duplicated login fail loudly.

Restore moves onto HubServerProcess as a public type so that Hub's BreakFile and ReplaceFile share it instead of keeping a duplicate. One edge case: writing the file back drops any comments in it, but the original text is what gets restored on dispose. Tests should pin down two flows. First, a PLUMBER password change shows "Требуется вход" and relinking restores the link. Second, the catalog subscription is null until the account is set Active.